TargetingComputer and the word-zone tile-dragging code carry small readability snags that make them harder to follow. These include single-use temporaries, vague names such as "pos", "currTemp" and "curPosition3", and redundant casts. The goal is a behaviour-preserving tidy-up, so these paths read clearly while targeting and dragging behave exactly as before.

In TargetingComputer, the kill-matching loop copies curEnemy.id into a local only to compare it once against id, so I can compare against curEnemy.id directly. ReduceVisibility looks up "MoldieVisiblePoint" and stores its transform in a variable named pos, which reads like a position vector even though it is a Transform. Renaming it to visiblePoint says what it is. It still shifts x by the same amount and leaves y and z alone. Both edits are purely cosmetic, and the GameObject.Find call every invocation stays as it is. Caching it would be a behaviour change and doesn't belong in a tidy-up.

WordZoneController gets the same treatment. currTemp becomes targetScreenPoint, and the single-use curPosition3 is folded into the assignment. The explicit (Vector2) cast on WorldToScreenPoint goes, because Unity converts Vector3 to Vector2 implicitly and drops z either way. Existing drag and targeting behaviour should stay unchanged, so tests only need to confirm that the positions and kill confirmation match current results.